For a DInput-mode pad, the app never gets an answer when it saves the flash config, reads a random ID, switches config, or scans all settings. The pad does reply, but the receive path drops the replies. These answers should reach the app the same way they do for other connection modes.

The receive path sorts incoming buffers by the byte at recBuf[3]. The screen-sleep branch handles its own value, and the final else passes other buffers on to picture transfer. A reply that carries 0x50 at index 3 has no branch of its own, so it falls through to that else. The pad answers with 04 F0 FF 50 xx, where xx is the sub-command: 0x03 for save flash, 0x02 for read random id, 0x05 for switch config and 0x07 for all function settings. To handle these replies I'll add a branch for 0x50 that switches on recBuf[4] and calls the matching existing callback handler: HandlerSaveFlashConfigCB, HandlerReadRandomIdCB, HandlerSwitchConfigIdCB or HandlerAllFuncSetConfigCB. Those handlers read the connect mode from FDGDeviceInfo, so before dispatching I set FDGDeviceInfo from gFdgDeviceDic[ReportIndex]. That makes the handlers act on the pad that actually answered, not on whichever device was last stored. An unknown sub-command simply does nothing.

Tests reset FDGDeviceInfo to null on disconnect so it does not leak between tests. A test should connect a pad, answer each 50 xx request with data 01 02 03, and check the app-side results: save status true, random config id 258 with RandomId 3, switch returning "True", and map status true.